When a data package fails partway through import, the local database can be left damaged or half-updated. A small package rolls back cleanly, but with a large one (tens of thousands of persons) some of the new data has already reached the database file before the error occurs, and the failed import cannot be undone. After a failed import, the database should still pass SQLite's integrity check and should hold exactly the data from the last successful import. Users should not lose their working database because one package had bad data.

SqLiteDataWriter runs every clear, insert and update on one connection inside a transaction. Before it opens that transaction it sets `PRAGMA journal_mode = OFF`, and the comment there notes that the mode cannot be changed once the transaction is open. With the journal off, SQLite keeps no record of the original pages. If the transaction stays small enough to fit in the page cache, nothing reaches the file before commit, so a rollback looks clean. Once the changes outgrow the cache, dirty pages spill to the file. When a later error causes a rollback, there is nothing to restore them from, and the file is left partly rewritten, probably corrupt. The existing tblPayer failure test passes only because its package is tiny.

The fix is to use a real rollback journal. I will set the mode to `DELETE` at the same spot, still before the transaction opens, so a rollback can restore every spilled page. I considered WAL, but it changes how the file sits on disk and adds side files, which matters for the update path that renames database files. DELETE is SQLite's default behaviour and keeps a single database file once a transaction ends. The cost is extra writes during a large import. I accept that, because a damaged database costs far more.

While I am in that code, the reader over tblVELLABEXReport is never disposed. An open reader on the same connection can probably keep a statement active and get in the way of a clean commit or rollback, so I will wrap it in a `using` block. Separately, the updater's catch block returns without undoing an earlier rename, which can leave the installation's database under the wrong name. If the current name is missing and the old one still exists, I will move the old one back.

The test needs a package large enough for changes to reach the file before the failure. I will make the package builder take a person list, with an overload that keeps the current two default persons so existing tests keep working. The new test imports 40000 persons successfully first, so the earlier state is sizeable. It then imports the same list with the first person appended again. The duplicate PersonId at the end should make the write fail late, after most of the rows are already in. I believe persons are the last table the package builder writes, and the writer probably handles them last too, but I still need to confirm the order, since the test's meaning depends on the failure happening at the end.

The test asserts that the write throws `Exception`. The existing failure test expects the writer to wrap errors with a message like "Ошибка данных в tblPayer", so a plain Exception is probably what comes out here too. I need to check that `Assert.Throws<Exception>` matches the exact type the writer throws. The insurance numbers built from `i.ToString("d3")` grow to five digits for larger i. I don't expect a length rule to reject them, but if the first import fails, that is where I will look.

After the failure, the test pins down two things. `pragma integrity_check` must return "ok", and `select count(*) from tblPU6Person` must return 40000 as a long, which shows the earlier import survived intact. With the journal off, I expect the integrity check or the count to fail.